A literal in an expression misbehaves when the other operand has no value, so there is no type to convert it to. A NULL literal should then give null, and any other literal should give its own text. A literal whose converted value is null should not be converted again on every evaluation.

Today `ConstantExpression.Evaluate` converts through `base.Evaluate` whenever `m_targetType` differs from `resultType` or `m_value` is null. A null `resultType` with an empty cache therefore goes to the base conversion with no type at all. What that does with a missing type still needs a look, but probably it is not what callers expect. Any constant that converts to null, such as NULL for a reference type, also misses the cache every time, because the null check cannot tell "nothing cached" from "cached null".

I am handling the null `resultType` first. The token is compared to "NULL" with `String.Compare`, ignoring case and using the invariant culture: a match returns null, anything else returns `token.Value`. Since a null type never reaches the cache, and the cache starts with no type and no value, the type comparison alone is enough to decide when to convert, so I drop the `m_value` null check. Tests should cover "NULL" and "null" returning null with no type, another literal returning its text, a null conversion result staying cached for the same type, and a type change forcing a new conversion.